In DragListCell, the protected sprite field named `er` is unclear. It holds the nearly transparent black background sprite that the cell creates for horizontal pages. Subclasses also reach into it, for example VendettaRecordItem hides it in setData, so the poor name spreads across the list code. The field should get a name that says what it is, with no change in behaviour.

In DragListCell, when isHorizontalPage is true, the cell creates a UISprite from "black_bg" and stores it in the protected field `er`. It renames that sprite's GameObject to "bg", makes it sliced and centre-pivoted, and colours it almost fully transparent so that it spans the page without being seen. It sets its depth to -1 so it stays behind the cell's other widgets, then sizes it to the cell's w and h and centres it on bgColliderCenter. Nothing in the name `er` says any of this, so I am renaming the field to `blackBg`. That matches the sprite it loads and sits beside bgCollider. I chose it over `bg`, which is already the GameObject's name, because a field called bg would blur the difference between the component and its object. The rename touches only the field declaration and its uses in the constructor path and in subclasses such as VendettaRecordItem. The sprite's name, colour, depth, dimensions and position all stay as they are.

Because the field is protected, subclasses can use it. VendettaRecordItem calls `er.gameObject.SetActive(false)` in setData and must switch to the new name. Other DragListCell subclasses probably reference `er` too, so I need a project-wide search before building. The field is only assigned when isHorizontalPage is true, so subclass code that touches it can still hit null, exactly as before; the rename does not change that. There is no behaviour to test. A clean compile and a quick look at a horizontal drag list should be enough.